The TWAIN capability helpers and the module start-up/shutdown code are hard to read and review. Container and item types, the data group, data argument and message sent when setting a capability, and the success return code all appear as bare numbers. Around them sit redundant casts and clumsy boolean plumbing, such as flags built as 0/1 integers and then cast back to bool. I want this code to use the standard TWAIN names and plain C# idioms, so that someone who knows the TWAIN spec can check it at a glance. Behaviour must stay exactly the same.

The capability readers branch on the container type. For a one-value container they compare against the literal 5. The UINT16 reader also checks the item type against the literal 4. The routine that sets a capability calls SendDsmMessage with 1u, 1 and 6 and then tests the result against 0. A reader has to map each number back to the TWAIN spec by hand to know what the code means. Elsewhere in the file there are leftovers that add noise and no meaning: comparisons like `!(0 == (nint)_pOrigin)`, casts of null to `(void*)` or `(HINSTANCE__*)`, `(ushort)0` in character comparisons, and `(TW_IDENTITY*)0` as a return value. IsStartupActive and HasHandleTarget set an int t to 1 or 0 and then return `(byte)t != 0`. The exit paths wrap a bool in `(byte)(x ? 1 : 0) != 0`. _initatexit_m and _initatexit_app_domain compare EnsureInitialized() against a local set to true.

I plan a purely mechanical cleanup. In the capability code I use the spec names: TWON_ONEVALUE for 5, TWTY_UINT16 for 4, DG_CONTROL, DAT_CAPABILITY and MSG_SET for the set call, and TWRC_SUCCESS for 0. This is the only file changing, so I need to confirm that these identifiers are already declared and reachable here. I also need to confirm their values are 5, 4, 1, 1, 6 and 0, and that their types fit SendDsmMessage's parameters and the ushort comparisons without a narrowing error. For the boolean code, I return the condition directly. I drop the casts wherever the target type already gives the literal or null its meaning.

I am not rewriting the raw pointer arithmetic into field access on the TW_* structs. Offsets like +2, +6 and +14 depend on struct layout and packing. Changing that is a separate, riskier job than renaming constants. The enumeration branch still reads `4 == conType`, and the string readers still compare against 9, 10, 11 and 12. Those could be named the same way later, but I am keeping this pass to the spots listed.

I need to check that each edit keeps the same semantics. `_pOrigin != null` is the same test as the old nint comparison. In the filename-offset loop, dropping `(ushort)0` and the extra cast on ch changes nothing, because the value read is already ushort and the comparison is done as int either way. Passing bare null to RawDllMain and InternalDllMain only works if no overload makes the call ambiguous, so I'll check that it still compiles. `EnsureInitialized() == true` equals `EnsureInitialized()` as long as it returns a plain bool, which the old comparison suggests. In IsStartupActive the && and || precedence must stay exactly as written. That means the domain clause on one side and the process-plus-native-state clause on the other. I am moving the expression without re-parenthesising it.

Nothing outside these methods should need to change. The public signatures and the MarshalAs U1 return attributes stay as they are, and so do the comments explaining the 32-slot atexit table and the exit ordering.

Tests should pin down that behaviour does not change. Reading a UINT16 capability from a one-value container and from an enumeration should return the same value and found flag as before. A one-value container with a different item type should still report not found. Setting a capability should still print the error only when the result is not success. The filename-offset helper should give the same character offsets for paths with backslashes, forward slashes, colons and no separators at all. IsStartupActive should be checked against a small truth table of the domain, process and native-state flags.